Toggling a friend-screen button between enabled and disabled throws when the button's sprite, or its "font" child sprite, has no sprite name yet (placeholder art). The toggle should work for unnamed sprites too, giving them the plain "0" or "3" state name.

In CUIMMFriendMain, the enable/disable toggle reads the button's UISprite spriteName and drops the last character, which is the state digit ("0" enabled, "3" disabled). It then appends the new digit. It does the same for the "font" child sprite. When a spriteName is empty, Remove(Length - 1) becomes Remove(-1), which throws. So a button with no art set crashes the screen as soon as its state changes.

The simplest fix is to strip the last character only when the name is non-empty and still append the digit. An empty name then becomes "0" or "3", which is harmless. CUIMMFriendSearch has the same code and needs the same guard. Names without a trailing digit still lose their last character, as today.

A test should toggle a button whose sprite and font sprite are both empty and expect no exception and names of "3" and then "0". It should also check that "btn_a0" still becomes "btn_a3".